A utility that a script activates on a non-master client never has its activation reach the master, even when the script defines OnActivate. Activation should go to the master from any player whose utility script has that handler, so utilities work for every player.

Right now m_activateFunc is read from the script's OnActivate only inside the same conditional block that binds OnUnequip, OnFireDown and OnFireUp, so on clients that skip that block it stays null. activate() apparently uses that field to decide whether the script has an activation to send to the master. With it null on clients, nothing is sent. The other master-side callbacks can stay where they are. Only the OnActivate lookup needs to happen everywhere, next to the always-bound local handlers such as OnLocalEquip. A short comment at that spot will explain why this one callback is bound differently.

If a script has no OnActivate, the lookup gives null, and that should still mean nothing is sent. I need to check that activate() on a client only forwards to the master and does not also run the Lua function locally. A test should pin down two cases. A non-master client with an OnActivate script reaches the master on activation. A script without OnActivate sends nothing.